In the release build, pressing N during any level still wins it on the spot: the level is marked complete, the next level is queued and the scene reloads. Players can skip the whole game this way. N should only work in a debug deployment, as the debug panel already does, and should do nothing for players.

Right now temp_SetPref.Update calls WinThis whenever N goes down, with no other check. The debug panel is already hidden in this build, because the test sees no "button:" entries in the gui dump, but the N shortcut was never gated the same way. I will make N require PlayerPrefs "V_Deploy" to equal "Debug". When that key is unset, GetString returns an empty string, so the shortcut is off by default. I keep the shortcut for debug deployments rather than delete it, because it is still useful there.

The existing test for N has to flip. After pressing N and waiting, no "scene:" load should happen. "W_MainGame_Level1_1" should not exist, and "LevelLoad" should still be "Level1_1". The Credits test used N as a quick way out of the level, so it now has to finish the level by actually playing it. It moves with the Up2 helper twice, then presses UpArrow, waits, presses Space and waits. It must still reach "scene: MainMenu" and then hear "sound: Unlock_Open" from the menu's credits reveal. I should check whether any other test leans on N to win a level.